The Selridor REST client has two problems on error paths. When a request gets a 401 and is retried, the five-second wait before the retry blocks the calling thread even though the method is async. The error-logging helpers also throw a NullReferenceException when an error response has a body but no Content-Type header, which hides the real failure. The wait should not block, and error handling should tolerate missing content types.

In SendRequestWithSelridorCollectionResponseAsync, a 401 leads to WebExceptionHandling, and when retry is set the method calls Thread.Sleep for five seconds before calling itself again with retry false. That blocks the thread the caller is on, which could be a UI thread or a pool thread, even though the method is async. I'll replace it with an awaited Task.Delay of the same length. That keeps the five-second pause and the limit of two requests, since the retry still passes false and a second 401 still leaves the collection null. The wait stops holding the thread.

Both error-logging helpers check whether content is non-empty and then read webResponse.Content.Headers.ContentType.MediaType directly. ContentType is null when the server sends no Content-Type header, and an error body without one is plausible. The fix is null-conditional access compared to true, so a missing header or media type falls through to the plain URL, method and status log instead of throwing. I'm not touching the blocking dataTask.Wait() in the second helper. Tests should cover an error response with a body but no Content-Type, which must log without an exception. They should also cover a 401 followed by a second 401, which must produce exactly two requests and a null result.